The password dialog opens with a blank title, a blank prompt label and unlabeled OK and Cancel buttons whenever the selected language has no translation for them. Its only text comes from the language manager, which has no fallback. The same happens in the other dialogs. The wrong-password message box has the same problem: if the language lacks the "wrongPassword" entry, the user gets an empty message. Each form should show its own default English text when a translation is missing, so the dialog stays usable in any language.

Right now `InitializeComponent` in `Password` sets location, name and size for `passwordLabel`, `okButton` and `cancelButton`, but never sets their `Text`, and the form's own `Text` is never set either. Any caption has to come from the language system at runtime. In `okButton_Click`, the wrong-password case calls `Languages.Manager.GetString(this, "wrongPassword", null)`. The third argument looks like the default value, and it is `null`. A language file that lacks the key therefore probably produces an empty message box, and untranslated controls stay blank.

I'll give each form a baseline text from its own designer resources. In `InitializeComponent` I create a `ResourceManager` for `typeof(Password)` and assign `passwordLabel.Text`, `okButton.Text`, `cancelButton.Text` and `$this.Text` from the usual designer keys. Then, when the language manager has nothing, the English text is already in place. For the message box I pass `new System.Resources.ResourceManager(typeof(Password)).GetString("wrongPassword.Text")` as the default instead of `null`. `Languages.Manager.GetString` already takes a default value, so this keeps its signature and needs no new lookup path or hardcoded strings in code. Building a `ResourceManager` inside the click handler is cheap enough for an error path.

The same pattern applies to `TimeConfiguration` and its `passwordMismatch` message, to `TrialNoticeDialog` with its `registered` and `notRegistered` captions and `…Message` texts, and to `Withdrawal` and `Info`. Each form's `.resx` must actually contain these keys, including `wrongPassword.Text`, or `GetString` returns null and nothing improves. That still needs a check. I should also confirm that the language manager, when it applies translations, overrides these baseline texts rather than being overwritten by them. A test should switch to a language with no entries and check that the title, label, buttons and wrong-password message show English text. It should also check that a translated language still wins.